Several posting routines each build the same twenty-column untyped table for Ressource-line stock events by copying a list of column names by hand. A copy could drift out of step with the others. The table's shape should be defined once and shared by every posting.

Right now this posting builds `_FakHvd` inline: it makes a new DataTable and adds twenty columns typed as object, from "Company" through "TransAkt". The same block appears in other postings (`_DagsKladde`, `_transactionsPosting`, `_RessourceSale`). If someone adds or renames a column in one place and forgets the others, the Ressource branches will disagree about field names. The fix is a private static helper, CreateTableToRessourcePoster, placed next to the existing CreateTableToSamlingAfPoster_1. Each site then calls the helper, the way `_FAKLIN_SamlingAfPoster` already uses its factory.

I am keeping the columns untyped and in the same order, so row assignment by name and any positional access behave as before. I am not merging this table into the SamlingAfPoster tables, because their shapes differ. A test should check that the helper returns a table with exactly those twenty names in order, each typed object, and a fresh instance on every call.